When game modes are locked, the menu greys out the Boss Rush card and shows its lock overlay, but the Pacifist card still looks like a normal, selectable mode. Pacifist should look locked in the same way as Boss Rush until the modes are unlocked, so players are not misled into thinking it is available.

Right now LockedModes(true) restyles only the boss card. It sets frameBoss to greyBgSprite with a faded grey colour, swaps in the "off" image, resets the text and decor colours to white, hides the description and select key, and turns on lockedBoss and lockedTextBoss. The pacifist card gets none of this, so while locked it keeps whatever styling it had before. The unlock branch already resets all three cards, so the gap is only on the locked path.

The simplest fix is to mirror the boss block for the pacifist fields: framePacifist, imagePacifist with pacifistImageSprite_off, titlePacifist, descPacifist, the two decor images, selectKeyPacifist, lockedPacifist and lockedTextPacifist. I could pull both into a shared helper, but the per-card fields are separate and the boss block is already inline, so repeating it keeps the two cards consistent and easy to compare. The method's doc comment needs to say that both cards are restyled. Hover handlers probably also need a check so they do not re-highlight a locked pacifist card. A test should assert that after LockedModes(true) the pacifist lock objects are active and its description and select key are hidden, and that LockedModes(false) reverses this.